The quick stock duplication screen, which the stock card's menu opens, builds one stock card for every combination of the option values the user enters. It currently saves templates and writes cards through a hard-wired MS SQL connection, whatever central database the application is set up for. On any other setup, templates and cards land in the wrong place or fail, and the screen cannot be tested against the test database. The screen should read and write the same central database the other card screens use. A UI test should confirm the whole flow works end to end.

Today the duplication form creates a new MsSQLDatabase object in several places. It does this when it fills the template combo from HizliStokSablon, when it saves a template after the InputDialog returns OK, when it marks the default template, when it updates a template by SablonKey, and in the branch that writes the StokHareket and card insert list through InsertTransaction. One existing comment even says templates are always stored through MsSQLDatabase "whatever the central database type". So this screen ignores the configured central database. The other card screens go through KartOrtak.Db(), and the Cari kartı tests in this test class run against the prepared test database through the same kind of handle. This screen is the odd one out.

The fix is to swap each of those constructions for KartOrtak.Db() and update the comments so they say templates go to the central database like the cards. I'm not adding a separate database choice for templates. Templates and cards belong together, and a split would make it possible to save a template in one database while its cards go to another. The with(nolock) query text stays as it is. That hint is MS SQL syntax, so whether it still works on other central database types needs a look, but it is outside this task.

For the test, I want a helper that answers modal dialogs in order. Clicking btnOlustur first raises the template-name InputDialog and then a confirmation form with an "Oluştur" button. Both are shown with ShowDialog, so the click doesn't return until both are closed. The existing single-dialog helper polls with a timer, and I'll follow that pattern. Each tick picks the first visible modal form that isn't the duplication form and hasn't been handled yet, then gives it to the next step. Keeping a set of handled forms matters. A form that is closing can still appear in OpenForms for a tick, and without the set it would be handed to the next step. The helper also stops once every step has been used.

The test scenario starts by preparing the database and inserting an existing card, TS-MAVI-S, with the name "Eski". The test then fills the code pattern "Sabit:TS-+AlfaSaha1+Sabit:-+AlfaSaha2", the name pattern, unit AD and price 100, and moves past the template step. Next it adds two option groups: Renk, mapped to AlfaSaha1 with KIRMIZI and MAVI, and Beden, mapped to AlfaSaha2 with S, M and L. Each value is entered by invoking ButtonEdit_KeyDown with Return. After generating, the grid must list the six codes in the order colour then size, and row 1's name must be "Tişört KIRMIZI M". That pins down both the ordering and how the name parts are joined.

When the test creates the cards, the template name is "Tişört". The assertions check that exactly six TS- cards exist, which means the existing code was not inserted twice. They check that TS-MAVI-S still has the name "Eski", so existing cards are not overwritten. They check that TS-KIRMIZI-L has unit AD and a price of 100. They check that its StokKartiEk row holds KIRMIZI in KullaniciTanimliAlfaSaha1, so the option value is stored on the card's extra fields. Finally, the saved template value must contain "AlfaSaha2|Beden".

That last check only passes if the template write goes through the central database. With the old MsSQLDatabase calls, the template and the cards would be written outside the test database, and these queries would not find them.